Across the data access layer, many methods store a result in a throwaway local variable, such as zoneID or zoneCopyId, and return it on the next line. This adds noise without adding meaning, and code analysis flags it. The goal is to have these methods return their expressions directly. Every method must keep exactly the same results, including null propagation and which overload gets called, so callers see no difference.

In this file, GetZoneIDByPartID runs the scalar query, applies ?.ToString() to the result, assigns it to zoneID and returns it. The two CopyZone convenience overloads do the same kind of thing. The five-argument overload forwards to the six-argument one with IgnoreInheritance set to true. The six-argument overload declares a null dictParentToChildZoneMapping and forwards it by ref to the seven-argument overload. Each result goes into zoneCopyId and is then returned. Returning the call expression directly changes nothing about evaluation. The null-conditional still gives null when ExecuteScalar returns null, and the ref argument still needs a named local, so dictParentToChildZoneMapping has to stay.

I'm limiting this to removing the temporaries, not reworking the overload chain into default parameters. Default parameters would change binary signatures for callers, and the ref parameter rules them out anyway. The same cleanup is going into the sibling DAL classes, so the pattern stays consistent. No new tests are needed beyond confirming the project builds. Existing tests should still show that CopyZone without the flag behaves as if IgnoreInheritance is true, and that GetZoneIDByPartID returns null when no row matches.